The project reads and sets many media control values: available, preferred and active audio and video devices, the ringing device, input and output volume and mute, input level, echo cancellation, gain control, camera mirror, orientation, 16:9 cropping, data sharing optimisation, preview video target and the video target factory. The media controls interop types in MediaEngineLib do not declare these members, so that code cannot build. The media controls interface and the class that implements it should expose all of them, with the same types and read/write access. This is needed before any device or audio/video setting can be used.

The class in this file is a COM import class in MediaEngineLib. Today it ends with an extern GetEnumerator that is marshalled through EnumeratorToEnumVariantMarshaler and has no properties at all. It probably implements IMediaControls, which is getting a long list of device and setting properties. That interface is declared dual and dispatchable, and it is now also marked InterfaceIsIDispatch. Once the interface declares those properties, any class that implements it has to declare them too, or the project will not compile. So the real need is interface conformance. The class itself adds no behaviour.

I will declare each property as public virtual extern, with the same type and the same accessors as the interface. Read-only members such as AudioInputLevel, the Active and Preferred devices, the Available device collections and VideoTargetFactory get only a getter. Settable ones get a setter whose value carries [param: In]. Getters that return interfaces (Device, Devices, IVideoTarget, VideoTargetFactory) carry MarshalAs(UnmanagedType.Interface) on the return, and the PreviewVideoTarget setter marshals its value as an interface as well. I could give them bodies that throw, but that would not fit a COM import class, where every other member is extern and the runtime supplies the calls. extern keeps them consistent with GetEnumerator.

The DispIds of these properties are not known, so the interface leaves them off and they bind by name through IDispatch. For that reason the class also carries no DispId. The order of declaration in the class does not matter for dispatch binding. Devices, Device, DVOrientation, IVideoTarget and VideoTargetFactory must resolve to real types. Some interop types are being defined elsewhere in the same library, and I still need to check that every type these properties name exists there with a suitable GUID. Any other class that implements IMediaControls probably needs the same members, and that needs a look too.

A test should use reflection to compare the class with IMediaControls. Every interface property should exist on the class with a matching type. Getter and setter presence should agree, so read-only members like AudioInputLevel expose no setter. The setters should take an In parameter, and the interface-typed getters, along with the PreviewVideoTarget setter, should keep their MarshalAs Interface attribute. The library building without missing-member errors is the first check.